On YYB builds, the open-service activity panel removes the day-gold and day-pay entries from its tab ordering every time the button setup runs. Each refresh of the panel removes more entries, so the tab order drifts away from the values it is paired with. The wrong tabs then show, or the code runs past the end of the list. Reopening or refreshing the panel on YYB should leave the tab ordering consistent with its values every time. The tab highlighted as current should also be picked fresh on each refresh.

In SetButton, whenever UIMethod.IsYYB() is true, the code hides tg_dayGoldNum and calls buttonSort.RemoveAt(5). It then hides tg_dayPay and calls buttonSort.RemoveAt(6). The comment says index 6 assumes the earlier removal at 5 has already shifted the list. buttonSort is probably a field that holds its entries across calls, and the refresh path calls SetButton again before Init. So on a second pass the same indices are removed again. By then they point at different entries, such as the loop-pay tab or later ones. That misaligns the ordering with vals, and with enough passes it goes out of range.

I want the YYB removals to happen once per lifetime of the list. I'll add a yybTabsRemoved field, check it before each of the four RemoveAt calls, and set it after both blocks finish when IsYYB() is true. Setting it once at the end, not inside each branch, keeps the two removals paired and in the order the comment requires. The SetActive(false) calls and the sortNum handling in the other branches stay as they are. Hiding an object again does no harm, and sortNum looks like local counting.

I'd rather not rebuild buttonSort from scratch on each call, because I can't see where it is populated and that would be a bigger change. One edge case still needs a look: if anything else repopulates buttonSort, the flag would wrongly skip the removal. The refresh path should also reset recButton to null before SetButton. Otherwise OnChange's guard against repeat clicks may treat the stale button as already shown and skip reinitialising its page. A test should refresh the panel twice under YYB and check that buttonSort has the same length and order after each pass.